Horse configurations now carry head and body spot sprites next to the markings, but the image ID context only registers the head and body markings sprites. Spots therefore have no sprite location to resolve to, and horses cannot show spots. Each configuration's head and body spot images should resolve from its markings atlas, the same way markings do.

Right now the loop over horseconfigurations builds two SpriteLocation entries per configuration. Both take their atlas from MarkingsAtlas, one uses MarkingsHeadImageID as its sprite name and the other uses MarkingsBodyImageID, and both are added to _imageIDContext, which is then set back on the repository. The horse interface is gaining SetHorseSpots alongside SetHorseMarkings, so anything that looks up spot sprites by SpotsHeadImageID or SpotsBodyImageID will find nothing in the context. The spots live in the same markings atlas, so I register two more SpriteLocations per configuration using MarkingsAtlas with the spot IDs. I follow the existing copy-per-entry pattern instead of introducing a separate spots atlas field, and I update the comment to say four IDs.

The edge case is that _imageIDContext.Add probably throws on a duplicate key. If two configurations share a spot ID, or a spot ID equals a markings ID, loading will fail, so the data needs checking. Empty or null spot IDs need a look for the same reason. A test should load configurations and assert that both spot IDs resolve to the markings atlas with the matching sprite name.